The doc comments and inline comments on the asynchronous completion handlers in this web-service client refer to the callbacks by short, unclear names such as bw, bx, bz, ca, cb, cc through cj. The code itself checks and invokes members like medicationHistoryListByEligibilityCompleted and getVersionCompleted, so a reader cannot tell which member a comment means. Each comment should name the completion member that its handler actually tests and raises. Code behaviour must not change. The same mismatch shows up in sibling client classes and should be fixed there the same way.

Every On...OperationCompleted method in this client follows one pattern. It checks whether the matching completion member is null, for example this.medicationHistoryListByEligibilityCompleted. If it is set, the method casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs. It then invokes the member with a typed args object built from Results, Error, Cancelled and UserState. The comments around these methods describe that behaviour correctly, including the dropped completion when the member is null, the InvalidCastException risk of the plain cast, and Error and Cancelled passing through unchanged. But they give the member a name such as bw, bx, ca or cj. None of those names matches anything the methods read.

That mismatch is the whole problem. A reader who sees "when bw is null" has to work out that bw means the field checked two lines below, and it is not clear what the short names stand for. For some handlers the summary is the only place the member is named at all. OnisReadyOperationCompleted ("skips it if cc is null") and OngetVersionOperationCompleted ("delivers the version result to cd") are examples. So the comment says less than the code.

The fix is to rewrite each comment so it uses the real member name, and to keep each sentence as it is otherwise. The pairs are:
- bw with medicationHistoryListByEligibilityCompleted
- bx with insurancePlanListByStateCodeCompleted
- bz with PPMSInsuranceFormularyCompleted
- ca with formularyStatusByDrugListCompleted
- cb with errorLogsCompleted
- cc with isReadyCompleted
- cd with getVersionCompleted
- ce with logRxCompleted
- cf with getCustomFormularySourceListCompleted
- cg with getCustomFormularyListCompleted
- ch with getCustomFormularyNoteListCompleted
- ci with getCustomFormularyStatusListCompleted
- cj with getDrugListByCustomFormularyCompleted

Each pair comes straight from the null check in the same method, so I don't have to guess. I could reword the comments more freely, or remove the ones that only repeat the if statement. I keep the sentences because they carry real warnings about silent drops and errors that still need checking. Only the name is wrong.

A few places need care. The medication-history handler mentions its member twice, once in the opening comment and once in the note about Error and Cancelled, and both must change. The isReady summary also uses the name twice in one sentence. The insurance-plan summary says the repacking goes "only to bx", and that also becomes the real name. I should watch for any other short name in this file that I might miss, and any that refers to something other than a completion member. I also check that I am not touching string literals, attributes or code. The method bodies, casts and invocations stay exactly as they are.

The same pattern appears in other client classes in the project. Their comments use names like bn through bv for the ICD9 and NDC lookups, c through k for the safety-check and med-name calls, and am, an, ao for the procedure and package-insert calls. Each of those maps to the member its handler checks, such as ICD9ListByDiseaseIDCompleted, prospectiveSafetyCheckByTherapeuticClassIDCompleted or isValidProcedureListCompleted. They should get the same treatment so the proxies read the same way. Any remaining client files still need a look for the same kind of name.

Since only comments change, behaviour does not, and existing tests of the async paths should pass as before. To pin down the intent, the build should show that the XML doc comments still parse. A simple source check could also confirm that each completion handler's comments name only members that exist on the class.